When a folder opens with items already selected, for example through Show in enclosing folder or after a paste, the details view does not scroll to them. A selected file far down a long folder stays off screen, and the user has to scroll and search for it. The selection should be brought into view when the folder opens.

Today, when the view model raises a change to SelectedItems and we aren't syncing the selection ourselves, the handler only calls ShowSelectionInViews. That mirrors the selection into the grid, but the grid doesn't scroll by itself to a selection that code sets. Selections made by typing already reach the grid and scroll into view, as the existing test shows with f170. A folder navigated to with a list of items to select never gets that scroll, so the selection sits below the fold.

I'll scroll only while list.IsLoading is true, so this covers the open-with-selection case and leaves ordinary selection changes alone. The scroll is posted to the dispatcher at Background priority, so it probably runs after the grid has taken the new rows and laid them out. Scrolling at once would probably find the rows not there yet. The existing test should extend to navigating into a subfolder with d150.txt to select and then wait until the grid shows it.